The flashlight script's player-side behaviour has no tests. That covers the toggle, refresh and off keys, per-weapon offsets, rebuilding while moving, hiding in a vehicle or on the phone, deleting on death or an empty weapon, and INI key overrides. Regressions in any of these go unnoticed. I want those scenarios covered.

The shared test module already has helpers that start the script, press a key, tick the host once and list world objects by model name through `Lights`. Writing flashlight scenarios with only those helpers would mean repeating the same setup everywhere. Each test would spell out `ScriptHost.Player.Character`, set a weapon's ammo and make it current by hand, and check attachment and offset inline. So I'm adding a `Character` property, an `Arm` helper that mirrors the Host's weapon command, a `Ticks(count)` loop, and `AssertAttached`. Putting these in the shared module keeps the scenario tests readable.

`AssertAttached` should check both `AttachedTo` identity and position. It compares against the ped's position plus the offset, using a small distance tolerance of 0.0001, so float arithmetic doesn't cause spurious failures. The tests should pin down the offsets for each weapon, a second press deleting the light, unarmed doing nothing, visibility toggling, and off-presses removing only nearby flashlights but every laser sight.